The GUI tests drive the spread with the mouse in three different ways. The designer cell tests have a helper that asks the spread where a cell actually is, but it only accepts a DesignerMain. The main form tests and the designer sheet tests work out pixel positions by adding up header, row and column sizes. These sums break easily and differ in small ways, such as whether hidden rows are skipped and where inside a cell the press lands. I want one way to press, drag and release over a cell or header that any test class can use on any spread.

Today `DesignerMainCellTests.Mouse` takes a `DesignerMain` and reaches for `w.SpreadWrapper1`. For each end point it calls `GetSheetTabRectangle(0)` first. It then asks the spread for the real cell rectangle through the non-public `CellRect`, clamping negative indices to 0, and asserts the rectangle is non-empty ("cell shown"). It aims at the middle of that rectangle, or at 3 pixels in from the edge on a header axis given as -1. After that it invokes `OnMouseDown`, `OnMouseMove` (only when the release point differs from the press point) and `OnMouseUp` on `Control` by reflection, then pumps `Application.DoEvents()`. Because it asks the spread and does not compute, hidden rows and columns and header sizes come out right.

The other two classes guess. `MainFormTests.At` sums header widths and heights plus the visible rows and columns before the target, adds 3, and puts a -1 header at half the header size. `DesignerMainSheetTests.ClickCell` aims at the cell middle but sums every column and row, hidden or not, and reads only the first header row and column. Each approach is separately fragile. The cell helper already solves the problem, and its only limit is the `DesignerMain` parameter.

So I'm moving that helper into the shared `Ui` module as a public `Mouse` that takes an `FpSpread`. I keep its behaviour and fire the events through the `Raise` helper that the other tests already use. I could have given `At`/`Sel` a spread parameter instead, but that keeps the arithmetic. Keeping `ClickCell` is worse still, because it ignores hidden rows and columns. The module needs `Imports FarPoint.Win.Spread`. For the `CellRect` lookup I'll spell out `Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance` rather than rely on `Inst`, which belongs to the cell test class. The private `Mouse` in `DesignerMainCellTests` has to go. Left in place, it would shadow the module one inside that class and fail to bind once callers pass a spread. Every call there becomes `Mouse(w.SpreadWrapper1, ...)` with the same arguments.

The calling conventions differ, so each translation needs care. `Sel(w, row, col, rows, cols)` takes a size, while `Mouse` takes the end cell. `Sel(w, 0, 0, 1, 2)` becomes `Mouse(..., 0, 0, 0, 1)`, `Sel(w, 2, 0, 2, 2)` becomes `Mouse(..., 2, 0, 3, 1)`, and the single-cell `Sel` calls become the same cell twice. One small difference: `Sel` always raised a move, but `Mouse` skips it when press and release points match. That should be harmless for a plain click, but it's worth keeping in mind if a selection comes out differently. In `DesignerMainSheetTests`, `ClickCell(spread, r, c)` maps directly to `Mouse(spread, r, c)` with the -1 header convention kept. `MouseAt` stays because other tests there probably still use it. I also need to check that `Ui` has the imports the helper uses (`Point`, `Rectangle`, `MouseEventArgs`, `MouseButtons`, `Application`). Otherwise, qualify them.

Edge cases stay as they were. The toRow/toColumn default of -2 means "release where pressed". The corner is both indices -1, so `CellRect(0, 0)` supplies the rectangle and the point lands at (3, 3). A cell scrolled out of view or hidden now fails loudly on the "cell shown" assertion instead of clicking the wrong place.

No new test is needed. The existing tests are the check. The cell tests should pass unchanged in meaning. The main form copy/cut/paste/clear test must still leave the same selections. It should still paste 5s into rows 2, 3, 5 and 6 and clear rows 2–3. The sheet tests for freezing through a clicked cell or a header, sorting on a column header, the property grid and the formula bar should all still pass. That last group pins down that the real cell rectangle sends the press to the intended cell or header.